The test scenes the example builds do not match how the real menu and player are wired, so driving them as a player would gives wrong results. Locked collection cells can show a "NEW" mark. The Facebook login button sits loose on the leaderboard rather than with the logged-out content, so it does not hide and show with it. The player's power component never gets its effect object. The tutorial's script object shares its name with other tutorial objects. I want these scenes to behave like the game so the new end-to-end menu and save tests can rely on them.

The Scenes class builds each scene object by object and fills in references by hand, so any reference it skips or any parent it gets wrong shows up only when a scripted run exercises that path. Four spots are off. The player power setup creates an EffectPlayerPower under "FX" but never stores it in power.FX, so code that reaches for the power's effect probably hits a null reference. The lock prefab is built with the same CollectionCell helper as the unlocked one, so its newItem marker stays visible, and locked cells can read "NEW". The login button is made directly under the leaderboard board rather than inside "Not Login". That means turning facebookNotLoginContent on and off does not move the button with it.

The fixes stay in the builder; I don't touch the game scripts. I assign power.FX in the same statement that creates the effect. I hide the lock prefab's newItem once, on the prefab, so every clone inherits that state, rather than patching each instance later. I parent the Login button to notLogin, which should make a failed login reveal it again along with the stored score. I rename the tutorial's script object to "Tutorial Script", since "Tutorial" is probably ambiguous next to "Tutorial Panel" and the tutorial images when a command finds objects by name. I still need to check how the runner matches names to be sure.

The tests should pin down several things. Paging through the tutorial should end with the panel gone and Main visible. The locked grid should list the locked items with their hint text and no unlocked names. Reopening the collection should clear "NEW" and leave the saved new-item count at zero. After a failed login, the "Login" button should show under the leaderboard panel and "Loading" should not.